The compiler plumbing still carries build spec and qualified name around as the older SpecAndQName pairing. The shared compiler API is moving to CompileSpecification. Today DfirCreationArguments, the MocReflector base classes and the message types expose that type instead. The multirate diagram compiler (the DSP diagram DfirRootGenerator and its subdiagram transform), the Vireo and JS library reflectors, and the TextCode message classes still use the old type. They need to follow, so the projects build against the updated API and keep passing the same compile identity through reflection, error reporting and deployment.

This generator takes creationArguments.SpecAndQName and passes it in two places. One is the private GenerateMocTransformManager overload that has the IDspDiagramModel in hand. The other is the DspDiagramMocReflector constructor. The public override of GenerateMocTransformManager takes a SpecAndQName too, yet it only asserts with 752187700u and returns null. The real path goes through GenerateMocTransformManagerAndSourceDfir. Since the base class signature now uses CompileSpecification, the override and the private overload both have to switch, or the override no longer matches. The assert text names the signature, so I update it to keep the message truthful.

The fix is a type swap, not a redesign. I read creationArguments.CompileSpecification where I used to read SpecAndQName. I keep the parameter name specAndQName in these signatures so the change stays mechanical. A wider rename could come later. I could wrap or convert from the old type locally, but that would keep two parallel identities alive, and the callers in other projects are already moving.

The subdiagram transform is where this needs real care. It used to build a pair from TargetBuildSpec and TargetName. Now it has to build a CompileSpecification with the name first, turned into a compilable definition name through ExtendedQualifiedNameHelper.CreateCompilableDefinitionName, and the build spec second. Swapping the argument order or skipping that conversion would compile only if the types happened to line up, and it would quietly give subdiagrams the wrong identity. The Vireo deploy service, the reflectors and the message creators also need their parameters changed. The JS library generator probably needs a new using directive. A test should check that a compiled DSP diagram with a subdiagram node reports messages against the expected qualified name and build spec.